The exhibit rendering code in the Build class refers to resource-type and caching-security enum members by names that do not line up with what the rest of the project uses. Sibling code refers to the same caching levels by a scattered mix of names, so the checks are hard to read as one rule. Text exhibits, graphic exhibits and media links must resolve against the real enum members, so that the project builds and every renderer sends the same security level to the same URL form.

In the exhibit loop, the `Select Case` on `GetResourceType` branches on `EnumResourceTypes.Item` and `EnumResourceTypes.Graphic`. The graphic branch then compares `mobjStorage.CachingSecurity` against `EnumCachingSecurity.CacheAll` and `CacheNone`. The sibling renderers use other names again for what look like the same levels: `Full`, `None`, `XML`, `Signature`, `EnumNone`, `EnumHigh`, `SecureMedia`, `DoNotCache`. The enum definitions still need a look, but they probably declare `rtElement` and `rtGraphic` for resource types, and `Unsecure` and `High` for caching security. That would make the current references either fail to compile or bind to the wrong level.

The fix is to name the members the enums actually define and keep each comparison's sense as it is. The equality test that picks the program-ID-plus-"&AUC=1" URL becomes `= Unsecure OrElse blnIsSecure`. The inequality test that picks the encoded filename over the secured-link path becomes `<> High OrElse blnIsSecure`. I considered adding aliases to the enum so the old spellings keep working. But there are so many unrelated spellings that this would hide the mismatch rather than settle it. The TagHandler, FrameTagHandler and the other Build partial need the same renaming so every renderer agrees. The FrameTagHandler default level is among them, and it becomes `High`. Some nearby comments still say "None" or "Signature", and they should be reworded to match.

The edge case is any level that is neither `Unsecure` nor `High`, if the enum has one. For a media item that is not secure, that level gets the query-string URL plus an encoded filename. Tests should pin down three things for a graphic exhibit. `Unsecure` yields the AUC URL. `High` with unsecured media takes the non-encoded path. Secured media under `High` still gets the AUC URL and the encoded name. A further test should check that `rtElement` resources still fill the header and exhibit text.